Code that posts staff movements, such as pay-outs through the cash box or the bank, and service items still has to compare against bare magic numbers: 2 for a service card, 80 for a staff payment slip, 72 for a staff bank line, 1 for Turkish lira. Those codes need readable names so this code reads clearly and the same value is not retyped everywhere.

The shared enum file already maps database type codes to names, for example the packing kinds ending in Karma_Koli = 11 and PersonelHareketFisi_Turu, whose puantaj staff slip is 5. Some codes the staff and payment logic depends on have no names yet: Malzemeler.Turu 2 for a service card, KasaFisleri.Turu 80 for a staff payment, BankaHareketleri.Turu 72 for a staff bank movement, and currency 1 for lira. Call sites probably compare raw integers today, which is easy to get wrong.

I'll add small enums, each holding only the one value I need, and document which table column it belongs to. The alternative is a class of constants, but the file already uses enums, so I'll follow that. The columns are probably short or int, so call sites will need explicit casts. Those call sites, and any other place that repeats these numbers, still need checking. A test should confirm each member keeps its exact numeric value, because the stored data depends on it.